The generated Tendering model file imports namespaces it does not use, including the Marketplace Community models and the tree-model view nodes. The project, including the new opportunity dossier widgets, should compile cleanly without depending on those namespaces, with no change in behaviour.

The generated model under AlneDex.BLTemplate.Mvc.Tendering.Models.Generated opens with using directives for AlneDex.Mvc.Marketplace.Community.Models and Fenlalio.CommonLibrary.MvcLib.TreeModel.ViewNodes. As far as I can tell, the class body only needs the References and Tendering models, the value nodes and the MvcLib base types. I still need to confirm that by compiling. The Community.Models namespace is probably not available to this project, so that directive alone is enough to break the build. I could supply an empty namespace to satisfy it, but that would hide a dependency the file doesn't really have. Dropping the import is the honest fix.

The same kind of cleanup is needed in the companion model file that imports Community.Models. It also applies to the generated controller base, which carries unused DocumentsManager, Helpers, Search and Wrappers imports. The one risk is that a type name in the body actually resolves through one of these namespaces. If so, the compiler will report it immediately. The check is simply that the project builds with no change in behaviour.